The cached XamlApply handler fields in the TokenizingTextBoxItem AutoSuggestBox template code have opaque names like bhn, bho and bhp. Nobody reading this code can tell which visual state, target element or property a handler belongs to without tracing the lambdas. That makes the template hard to review and easy to wire wrongly when states are edited. The fields should carry descriptive names that say the state, the target element, the property, and whether the field holds the key-frame handler or the animation handler. Runtime behaviour must stay exactly the same.

In this file the PointerOver state of the button template builds three ObjectAnimationUsingKeyFrames. The first targets ButtonLayoutGrid's background, the second ButtonLayoutGrid's border brush, and the third GlyphElement's foreground. Each animation holds one DiscreteObjectKeyFrame with a zero KeyTime. That frame is passed through the generated XamlApply extension with a handler that records it as __that._component_2, _component_3 or _component_4 and applies a theme resource such as TextControlButtonBackgroundPointerOver. The animation itself goes through a second handler that calls SetTargetName. Each handler is lazily created and cached with ??= into a field on the enclosing scope class. Those fields are named bhn through bhs, and the names say nothing about what they hold.

The fields are declared with the rest of the set on the scope class in another file. That declaration groups them by delegate type: XamlApplyHandler5 for key frames, XamlApplyHandler6 for animations, and XamlApplyHandler7 for the lone Disabled opacity animation. The Pressed state, built in yet another file, uses bhu through bhz the same way. The sibling text box template has its own set, bjj through bkk, covering the Disabled and PointerOver animations and the state and group handlers. That set is renamed in the same pass so both templates follow one convention.

I choose a consistent scheme of state, then target element, then property, then either FrameHandler or AnimationHandler. Examples are pointerOverButtonLayoutGridBackgroundFrameHandler and pointerOverButtonLayoutGridBackgroundAnimationHandler. The pairs sit next to each other in the code, and the suffix tells them apart at a glance. A lighter fix, such as comments beside each ??= site, would still leave the declarations and the ref arguments unreadable. Switching from cached fields to locals or new lambdas per call would change allocation behaviour. It could also break whatever reuse the caching gives, so I keep the fields and the ??= pattern and change only the names.

Every use must change together with its declaration, or the build breaks. In this file that means the six sites for the PointerOver frames and animations. Elsewhere it means the declaration list on the scope class, the Pressed handlers (bhu through bhz), and the Disabled opacity handler (bib). The text box template needs its key-frame and animation handler sites and the CreateState and ApplyGroup ref arguments updated. I should search the project for any leftover references to the old short names, since a missed one would fail to compile rather than misbehave quietly. I also keep each name on the correct delegate type. That way the frame and animation handlers are not swapped, because the types differ and the compiler will catch a mix-up.

There is one edge case. Some new names are long and close to one another, such as the BorderBrush and Background variants on ButtonLayoutGrid. I need to check that each name matches the SetTargetName call and the resource key in its own lambda, and not just the position it used to hold. The compiler cannot catch a swap between two handlers of the same type.

Because this is a pure rename, the tests should confirm that nothing changes. Entering PointerOver should still apply the TextControlButton*PointerOver resources to ButtonLayoutGrid and GlyphElement. Pressed and Disabled should still apply their own resources. The _component_N references should still point at the same key frames, so theme changes keep updating them. Repeated template materialisation should reuse the cached handlers, as it does today.